The follower and recruit management code is hard to read and maintain because many members carry names that do not say what they do. The same operation is also called different things in different places. Menu callbacks, comments and call sites drift apart, and one field's type name can probably resolve to more than one type. I want the names to describe the actual behaviour and to match across every file that uses them: issuing an order, starting to follow, walking to a spot, selecting a mode, hiding the menu. Nothing in game behaviour should change.

Today this manager calls several helpers whose names either say little or disagree with their callers. The mode handler passes the chosen mode to SetApproachMode as an int. Dismissal and recruit release send peds back through RejoinPlayer, though dismissal does so only for peds that are not in a vehicle. AttemptCommandOnFollowers counts successes from TryIssueCommand, while a menu callback elsewhere reaches the same kind of order through a bare A. The formation layout and CreateFollowState both build a WalkToPositionState, and the recruit refresh loop checks for that type when it decides whether to keep a walk. In sibling files the menu is closed through menu?.A(), and the comments there say the menu "advances", which does not say what happens.

I am renaming these to names that match behaviour: TryIssueOrder, StartFollowing, OnModeSelected, ApproachState, and Hide on the menu. In the neighbouring files A becomes AddFollower, and the weapon and combat helpers get clearer names too. The Reaction field is probably ambiguous once the renamed types sit next to each other, so I qualify it as App.MilitaryPatrols.InteractionController. That namespace is already used for Step elsewhere. The other choice would be a using alias, but a single qualified field is smaller and leaves no doubt about which type is meant. I fix the doc comment on AttemptCommandOnFollowers so it names TryIssueOrder and does not go stale, and I reword the menu comments to say "closes".

Every reference has to move at once, because the partial class spans several files. Any declaration still under an old name will break the build, so the compiler lists what I missed. Reflection or string lookups would not show up that way, and those still need a look. Arguments stay exactly as they are. The formation still places followers in rows of three with 2-unit spacing and builds the walk with 1.5f and 2f. CreateFollowState still falls back to the ped's own position when there is no leader. The keep-walk check still compares the walk's Destination to the leader position against 8f. The relation constant in the greeting code also changes, and I need to confirm it refers to the same enum value as before so that greetings are not silently gated differently.

Tests should pin down that behaviour is unchanged. Dismissing followers should still clear handle state and start following only for peds that are not in a vehicle. The attempt ticker should count only successful orders. Formation slots should land at the same offsets. A recruit whose walk already ends within 8 m of the leader should keep it. Menu callbacks should hide the menu under the same conditions as before.